The string helper that returns a substring between a start index and an end index is named `ByteUtil.X`. Several other helpers in `ByteUtil` also have one- or two-letter names. At call sites like the bracket and colon parsing in this XML/query code, a reader cannot tell what the call does without opening the helper. The single-letter helpers used here and in the neighbouring networking code should get descriptive names, and behaviour should stay the same. This is a readability change only, so the parsing logic should not change.

In this file the path-like query parsing splits strings around "[" and "]", ":" and "=". Every substring is taken with `ByteUtil.X(s, start, end)`, and the tail is taken with `ByteUtil.SubstringFrom`. The index arithmetic at the call sites, such as `Y + 1`, `hel` and `hel + 1`, shows that the second argument is an exclusive end index, not a length. The name should say that. `Slice` fits, and it stays clearly different from `SubstringFrom` and from the byte-array copy `ByteUtil.O`, which takes an offset and a length. I'll rename `O` to `CopyRange` at the same time so the two are not confused.

I prefer renaming the helpers over switching the call sites to `string.Substring`. `Substring` takes a length, so each call would need its end index turned into a count, and mistakes in that arithmetic are easy to make. The current `X` may also handle bounds differently from `Substring`, which I still need to check. Renaming leaves behaviour exactly as it is. This file only uses `X`, and the edits there are purely mechanical.

The renames reach beyond this file. Every caller of `X`, `O`, `JP`, `a`, `n` and `r` has to be updated in the same change, or the build breaks. That includes the file-rolling path code, the BER codec, the time encoding, the entity decoder and the auth header code. New names: `X` to `Slice`, `O` to `CopyRange`, `JP` to `EncodeLatin1`, `a` to `SplitText`, `n` to `EncodeByFormat`, `r` to `IntToBytes`. I'll search the whole project for any callers I miss. Existing parsing tests should pass unchanged. A small test that pins `Slice` to start-inclusive, end-exclusive behaviour would be worth adding.